The model object classes (polybeam, spiral beam, rebar group and mesh, single rebar, brep, bent, lofted and contour plates, bolt circle, and others) call the module check before create and modify in inconsistent ways, through ModelModuleManager in different namespaces. They should all go through the same module manager, so the check behaves the same for every object type.

Right now the polybeam's create and modify paths run PolyBeamParametersCheck and then call ModelModuleManager.CheckModules with ModelObjectEnum.POLYBEAM. They do this before building the contour list and the dotPart_t struct. Across the model classes the same call is spelled several ways: plain ModelModuleManager, GarlaDor.ModelInternal.ModelModuleManager, or TeklaInternal.ModelModuleManager. So the module check is reached through more than one qualified path. I want every class to call one ModuleManager.CheckModules. The enum argument and the place of the call stay exactly as they are, so ordering does not change. The polybeam call still comes after the parameter check and before any struct is filled or exported.

This is a rename at each call site, not a wrapper inside each class. That keeps the per-object enum value as the only variation. Both polybeam methods need the edit, and so do the other object files in the same sweep. I still need to confirm ModuleManager resolves from GarlaDor.Model without an extra using. I also need to check whether any leftover ModelModuleManager references remain elsewhere. A test should pin that creating or modifying a polybeam still throws when the POLYBEAM module is not available, and does so before anything is exported.